When a mobile line places an outgoing call through the FreeSwitch gateway, the number sent to the far side and the caller ID it sees have to follow the PBX's configured rules. Numbers must go out in E.164, and the caller ID must follow the external and internal From-header settings. That covers national numbers and short internal extensions alike. Today it is not clear this holds, and there is no test pinning it down. The host should also be able to set such PBX properties at start-up, as the server's configuration would.

When the gateway originates the A leg, it hands the dialplan the B-side destination. It uses originateDataB.E164DestinationNo, and if that is null, the last segment of B's dial string. The E.164 form of the called number is probably held on the caller's leg, so originateDataA.E164DestinationNo is the right source. It is how the caller puts the number on leg A, which is what the dialplan routes on. Reading B's field likely falls through to the raw dialled digits, such as "0305555" or "123", and the far leg is then named after them rather than "+49305555". I am switching destB to read A's E164DestinationNo, keeping the dial-string fallback. I am not normalising digits inside the gateway, because the line's number service already does that.

The test should set XccFromHeaderFormat to 1 (E.164), an XccAdaptFromHeader rule mapping \+4930(.*) to 030$1, and XccFromHeaderFormatIntern to 4. It then dials a national number and an internal one. For each it asserts the far channel's name, sofia/gateway/GW_gw1/ plus the E.164 number, and its CallerIdNumber: "0301234100" for the external call and "100" for the internal one. After each call it drops and waits until no channels or calls remain. For hands-on checks, the host gains a repeatable --set NAME=VALUE option that converts the value to the property's existing type using the invariant culture.